On a device whose culture writes decimals with a comma, such as German, chopping a limb goes wrong. The cut point is read from the box collider's offset (0.1 to 0.8), and that reading fails there, so the arm is not cut at the box that was hit. Cutting must work the same way in every locale, for the right arm and the left arm. A test should prove this under a comma-decimal culture.

RightArmTrigger works out chopPoint by calling int.Parse on offset.x.ToString(), after removing dots and zeros. ToString uses the current culture. Under de-DE, 0.3 becomes "0,3". Removing dots does nothing and removing zeros leaves ",3", which int.Parse cannot read. The fix I want is to format with InvariantCulture in that call. I could instead replace the string trick with arithmetic on offset.x. That would change how the existing comment describes the mapping, and the only fault here is the locale, so I am keeping the narrow fix. The test scene has been hiding the bug. Its boxes sit at whole-number offsets 1 to 8, so the string never contained a separator. I will move the boxes to k/10 with size 0.1 and scale the trigger by 10 on x. Their world positions should then stay where the test expects them.

The test for each box on both sides should switch CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. The left-side runs launch with one life, and CurrentGameManager currently turns leftArm off straight after activating it. That line has to go, or the left arm never gets a chance to be cut. LoseManager's one-hand message probably has to look up inactive Text children as well, but that still needs a check. The test should assert that box k produces the sprite for arm k on both sides.